The consolidated finance dashboard needs to show the general ledger vouchers that are awaiting approval for each accounting company, and the shared invoice and payment list view models need to take an extra piece of context to support it. The existing screens, including the pending-approval list, must keep exactly their current lists and behaviour.

This screen builds a PaymentCollectionViewModel in two places: the normal refresh and the Account column toggle, which passes true for the account flag. Both pass _selectedVoucher and then the entity flag by the named argument isCalledFromEntity. The constructor is about to gain a new parameter right after the selected voucher, and its entity flag is renamed to isEntity. So both calls fail to compile until I update them. Passing null for the new slot probably keeps today's behaviour. I pass it by position rather than relying on a default so the intent stays visible. That matches the other callers, which now pass null to PaymentCollectionNSViewModel and false to CrewAvailableForPostingCollectionViewModel.

Only the argument list changes. Everything else stays as it is: the _coyId guard, the Refresh after the normal build, and Search after the rebuild when the Account column is toggled. I still need to check every other caller of these constructors across the project, because any that uses the old name will break. A test should pin down two things. The pending-approval list still loads the same invoices with null in the new slot. And _isCalledFromEntity still reaches the rebuilt list through isEntity in both paths.